The steering-wheel test that checks whether a second finger is ignored is weak. That finger is placed where it may not change the reading even if the wheel wrongly followed it. The test should fail if the wheel tracks the wrong touch.

In the test, finger 1 grabs the wheel at (250, 450) and drags to (450, 250), and the output reads 90f / 500. Then finger 1 stays stationary while finger 2 moves at (50, 250), and the test asserts the value is still 90f / 500. If the wheel's pivot is probably around (250, 250), then (50, 250) lies on the same horizontal line through the centre as finger 1, exactly opposite it. An angle calculation that works along that line, or that wraps a 180° difference, could give the same result. The assertion might then pass even if EgimiAl wrongly reacted to finger 2.

I plan to move finger 2 to (50, 50). That point is off the line through the centre, so following it would change the angle and break the equality. I am not changing the production code or the later maksimumDonusAcisi steps. The test should pin down that a non-owning finger cannot change the steering value.